Resource lookups and grants pass bare numeric IDs such as 7 or 2 to PlayerMgr. A reader cannot tell which resource is meant, and a wrong number goes unnoticed. Each call site should name the resource it means, so the code reads clearly and mistakes are easier to catch.

In TowerInfoMgr, _Labels[4] sits under the comment "도전횟수 가격" (challenge-count price). It is filled from PlayerMgr.GetResource(7). Nothing in the call says what resource 7 is. The reward code in TeamColorItem, StoreDailyItem, StoreNormalItem and TutorialMgr has the same problem: it hardcodes 2 for gold in AddResource calls and in the reward-popup arguments. I want the named ResourceID values instead. Here Crystal maps to 7, and Gold maps to 2 in the other files. Each one is cast with (int), so the GetResource and AddResource signatures stay as they are and only the call sites read differently.

The risk is the enum values. If Crystal is not exactly 7, or Gold is not exactly 2, this label and every gold grant quietly change meaning. The enum definition needs a check against the resource table. The TutorialMgr grant of 10000000000 must still go to a long-capable AddResource overload; the cast only affects the ID argument. A test should assert that the enum maps to the same ints that were hardcoded before. It should also check that the tower price label shows the same value as GetResource(7) did.